When the port set of the current node changes, the property grid shows a fresh port wrapper, but edits made through it no longer reach the view's change notification. Also, each old wrapper is left behind without being cleaned up. Edits should propagate, and replaced wrappers should be released.

Right now, when the port set changes, I assign a brand-new NodePortWrapper for this.CurrentNode straight to pg.SelectedObject. The comment explains why a new wrapper is needed: refreshing the old one would not show added or removed ports. The problem is that nothing subscribes the new wrapper's PropertyChanged to this.NotifyPropertyChanged, so edits made in the grid go unnoticed. The previous wrapper is also just dropped, which probably leaves it holding references or subscriptions.

I keep building a new wrapper instead of refreshing the old one. Before swapping, I check whether pg.SelectedObject is a NodePortWrapper. If it is, I unhook NotifyPropertyChanged from it and dispose it. If the grid currently holds something else, I leave it alone. Then I hook the new wrapper and assign it. A test should check that one grid edit raises exactly one notification after several rebuilds, and that each replaced wrapper is disposed.